When the alpha-shape boundary command finds several separate parts, such as the main site plus a distant island of points, it currently draws one polyline that jumps between them. Each part should instead get its own closed boundary outline.

Today the code unions every geometry in geoms into curGeom. It then walks curGeom.Coordinates straight into a single pointCollection and draws one closed polyline with Draw2DPolyline. When the union leaves disjoint pieces, Coordinates strings all their rings together in sequence. The result is one polyline that zigzags from the L-shaped site to the island and back. Any interior ring coordinates get folded into that same outline too, which is wrong given that holes have their own step under checkBox_holes.

Instead I'll loop over curGeom.NumGeometries and start a fresh Point2dCollection for each part. I'll take only the part's ExteriorRing coordinates and draw one polyline per part. The cast to NetTopologySuite Polygon probably holds, since the union of polygons yields polygons or a multipolygon, but I should confirm nothing like a GeometryCollection can come out. The test helper becomes Boundaries, returning all polylines on Boundary_Limit, each still carrying the Telbevex_Border linetype. The multi-part test should expect exactly two outlines: the island spanning −60..−50 in both axes, and the L outlined on its own.